Several identifiers in the app's window, page and dialog code are misspelled: the new-version URL field and dialog method ("Verison"), the content frame "ShareitConent", the dialog helpers "ShowMesssage" and "ShowMesssageDialog", the connect page's "NotifiyConnectSucess", the "Msg_NewVerion" resource, and timer fields named "mRereshTimer". The misspellings make the code harder to search and easy to mistype, and they spread to every new call site. The names should be spelled correctly everywhere they are declared or used. Behaviour stays the same: update prompts, page navigation, connection notice and refresh timers all work as before.

Today the main window keeps the update link from the version check in mNewVerisonURL. It shows the update prompt through ShowNewVerisonDialog, which calls MessageDialog.ShowMesssage with Properties.Resources.Msg_NewVerion. It navigates pages through a frame called ShareitConent, and its ShareitConent_Navigated handler clears the back journal. When the Wi-Fi link comes up it calls conPage.NotifiyConnectSucess. The cause is only spelling. Nothing is wrong at runtime, but each typo is a trap: anyone who types the correct spelling gets a compile error, and searching for "Version" or "Message" misses these members.

I am renaming each identifier everywhere instead of adding correctly spelled wrappers and marking the old names obsolete. This is an application, not a library, and every caller lives in the same project, so keeping both spellings would only leave two names for one thing. That means the declarations and all callers move together. MessageDialog and PromptWindow each get ShowMessage and ShowMessageDialog. ConnectPage gets NotifyConnectSuccess, and its summary comment changes to match. The mRereshTimer fields in the countdown window and SDCardListPage become mRefreshTimer. Every other caller of ShowMesssage or ShowMesssageDialog, in pages not in front of me right now, must be updated in the same pass or the build breaks.

Some edges reach outside the C#. ShareitConent is probably declared as an x:Name in the window's XAML, and its Navigated event is probably wired there by handler name. Both the XAML name and the handler attribute have to become ShareitContent, or the code-behind field will not exist and the handler will not bind. Msg_NewVerion is a resource key, so the resx entry and the generated Resources designer both need the new key. Every localized resx that defines it needs it too, or the prompt will silently fall back to the neutral text. XAML or resource lookups keyed by string, such as FindResource or bindings, still need a look for the old spellings, because the compiler will not catch those.

Behaviour must not change. The update-click check still accepts only absolute http or https URLs before Process.Start. The Navigated handler still loops RemoveBackEntry while CanGoBack. The timers keep their intervals and AutoReset settings. The checks to pin down are that the solution builds with no remaining occurrence of the old spellings, and that the new-version prompt shows the localized message. Navigating between pages should leave CanGoBack false. A successful connection should still mark ConnectPage connected and set the active SD card.